When a time series fails to serialize while the chart profile is saved, the error is swallowed silently and that series is simply missing from the profile. Users and support have nothing to go on. Failures should be recorded in the chart log, naming the series and the cause.

Right now each time series `ts` is serialized with `serializer.Serialize(writer, ts, Serializer.Namespaces)` inside a bare `catch` with an empty body. Any exception is thrown away, and the profile is saved without that series and without any trace. That is the right thing for resilience: one broken series should not abort the whole profile. It is wrong for diagnosability. I want to keep that tolerance and add a log entry. Rethrowing or showing a dialog would change how saving behaves, so I avoid both.

I catch `System.Exception e` and write an error through `LogWriter` to `StaticAccess.FileChartLogStorage`, passing `ts` for context. That requires importing `BRIRETO.Clients.Charts.Custom.Logs`. XmlSerializer usually wraps the real fault in an InvalidOperationException, so I log `(e.InnerException ?? e).Message`. This is the useful message, and it still works when nothing is wrapped. The message names `ts` by its string form, which depends on its ToString. A test should force serialization to fail, then check that the save still completes and that one error entry names the series.